Two export paths each carry their own copy of the code that reads event data items, applies recurrence exceptions and expands recurring series into occurrences. The copies have drifted. In this one, the configured week start is applied only to series whose rule comes from the BeforeEventRecurrence handler. Series read from the recurrence field fall back to the series' default week start, so their weekly rules may not line up with the grid's weeks. I want one shared loading routine that behaves the same in both exports and applies the configured week start to every recurring series.

Today this method sets mappings.SortFields and then walks Events itself. It parses each item with EventDataLoader.ParseDataItem. If no RecurrenceField is mapped, it calls DoBeforeEventRecurrence and builds a RecurEvent from the returned rule, setting FirstDayOfWeek to config.ResolvedWeekStart. If a RecurrenceField is mapped, it runs RecurInfo.Parse: deleted and modified exceptions go into one list, masters go into another, and none of those are added as plain events. It then offers every exception to every series through AddRecurexSilent. It expands occurrences up to VisibleEnd, swaps in the stored event for modified occurrences, stamps RecurrentMasterId and Recurrent, and keeps an instance only if its End is greater than or equal to VisibleStart. The other export contains almost the same loop. It uses its own variable names, a slightly different continue structure, and it expands up to StartDate.AddDays(Days).

The concrete defect is in where FirstDayOfWeek gets set. Both copies set it only inside the branch where the rule comes from the handler. A master parsed from the recurrence field keeps whatever week start RecurInfo.Parse gives it. Fixing that in two places, and then keeping them in sync, is what would let the copies drift further. So I will move the whole loop into a static Load method on EventDataLoader, next to ParseDataItem. Load returns a List<Event> and takes the items, the mappings, a callback that yields the rule for an event, the week start, and the visible start and end. Inside it, the week start is set on each series in the expansion loop, so it covers both sources of recurrence.

I pass the rule as a function rather than the args object. The two exports have different BeforeEventRecurrence args types and handlers, and the loader only needs the rule. Here that becomes e => DoBeforeEventRecurrence(e).Rule. I also pass a plain range rather than a config object, because the other export computes its end from StartDate and Days instead of VisibleEnd. Building a fresh list and assigning it to Items replaces the old appending. I still need to check that nothing puts events into Items before this point, and that Items accepts a List<Event>. The SortFields assignment must stay before the call, because ParseDataItem reads it. The other export switches to Load in the same way, with its own range.

Several edge cases need care. A modified occurrence replaces the generated instance wholesale but must still get the master id and the Recurrent flag. Deleted exceptions must simply drop their occurrence. The End >= VisibleStart comparison stays inclusive, so an occurrence ending exactly at the range start is kept. Masters and exceptions must still never appear as plain rows. Non-recurring items, including those for which the callback returns null, pass through unchanged.

Tests should cover these cases:
- A weekly series from the recurrence field and a weekly series from the handler rule, each with a non-default week start, produce the same occurrence dates.
- An occurrence ending exactly at VisibleStart is included.
- A modified exception appears once, with RecurrentMasterId set.
- A deleted exception removes its occurrence.
- A master row is never duplicated.
- Both exports produce identical items for the same data and range.